The decrypt routine fills its plaintext output with decoded text even when the integrity check afterwards fails and it returns false. An empty input string also throws instead of just failing. Plaintext should be produced only on success, and empty input should not crash.

Right now the decrypt method strips a leading "$" by comparing encodeddata.Substring(0, 1) to "$". On an empty string that call throws rather than letting the method return false. After decryption it copies everything except the last 20 bytes into uncheckedPlainBuffer. It decodes that buffer to UTF-8 and assigns plaintext before it compares the trailing 20-byte MAC. So a caller that gets false still holds the decoded text in its out variable and could use data that never passed the check.

I will move the UTF-8 decoding and the plaintext assignment to after the MAC comparison, so plaintext is only set on the path that returns true. I will also use StartsWith("$") so an empty string no longer throws there. Later validation probably rejects an empty string, but that still needs a look. The sibling decrypt routines have the same ordering and the same Substring check, so they need the same fix. A test should show two things: tampered input returns false and plaintext does not hold the decoded text, and an empty string returns false without throwing.